The Tools > Options test checks that the General and Result collection page values are written to the application ini on OK. It does not check that the pages inside the modal dialog can actually be used. If a page were embedded disabled, the test would still pass, even though a user could not change anything. Extend the existing test so it also fails when the General page is not usable, matching the JOBS.md 28 wording.

Today OptionsChangedInTheDialogAreSavedInTheApplicationIni opens the TAppOptionDlg through OnModal. It sets rgTimeFormat.ItemIndex on the General page frame, which it reaches as get_Pages(0).get_Controls(0). It checks rbFullData on the Result collection page, clicks btnOk, and then reads TimeFormat and CollectionMode back from the ini. Setting properties in code works whether or not the hosting form is enabled, so the test never exercises what a user would hit. An embedded page left disabled would go unnoticed.

I want to capture General.Form.Enabled inside the modal callback, before the values are changed, into a local PageUsable flag. I assert on it only after WithMain returns. Asserting inside the OnModal handler would throw while the modal is still open, and the dialog would probably never be closed cleanly. So I record inside the handler and assert outside, next to the existing ini checks and still within Keeping so the ini is restored. PageUsable starts false, which means the test also fails if the handler never runs. I cast the General frame once into a local so I can read Form and set rgTimeFormat from the same reference. I check only the General page. Checking the Result collection page the same way would be a reasonable follow-up, but I am leaving it out for now. I also update the comment to mention usability of the pages.